When the acquisition card reports an error, the form does not stop cleanly. If initialising or starting acquisition fails, a message appears but polling starts anyway. If the status query fails while waiting for the half-full flag, the wait keeps going, so the error message can reappear endlessly. A failed half-buffer read still processes the buffer. An unknown input range shows one message for every word and displays the previous value. Each of these errors should show a single message, stop acquisition and leave the readings untouched. The stop button should still release the device.

In the start handler, a zero return from PXI8305_InitDeviceProAD or PXI8305_StartDeviceProAD only calls MsgBox. The code then sets bFlag and enables the 100 ms timer. In the timer tick, the while (true) busy-wait keeps looping after PXI8305_GetDevStatusProAD fails. bHalf is probably never set in that case, so the status error message repeats without end. After a failed ReadDeviceProAD_Half, the tick disables Timer_AD but still falls through and parses ADBuffer. In the range switch, the default case shows "量程选择错误...." and breaks. That happens once per word, and fVolt carries the previous word's value into the text box.

The fix in each place is the same: stop and return at the point of failure. The start handler returns before bFlag is set and before the timer is enabled. The tick sets Timer_AD.Enabled to false and returns, both inside the status loop and in the range default case. The read-failure branch already disables the timer and only needs a return. I considered breaking out of the status loop and the range switch instead. That would still run the parsing or the formatting of a stale fVolt, so an early return is clearer. Releasing the device is left to the stop button (停止), which probably already handles a device that was opened but never started. That needs a look. The comments that describe the old carry-on behaviour also need updating.

The tests should check that a status error produces exactly one message, leaves Timer_AD disabled and leaves the channel text empty. They should also check that a typed, unknown range produces exactly one message. The test helper that closes message boxes needs a cap on how many it accepts, so that a regression fails instead of hanging. WaitForReadings should stop waiting once the timer is off.